The Gen Perfmon view in the Run Results grid lists the highlighted run's perfmon counters. It builds its query by splicing the name filter box text into the SQL string. Filter text can break the statement. The run id and the filter should reach the summary procedure as values, not as pieces of SQL, so that any text in the box works.

Today GenerateRunData_PERFMON formats Sql_SUMMARY_PERFMONCOUNTERS with String.Format, putting in the run id and the filter text with single quotes doubled. It runs the result through TalkToSql.ExecuteReaderTable, which also returns the timing. The filter therefore reaches SQL only as far as the manual quote escaping carries it, and the command text changes with every filter. I am changing the constant so it passes @RunId and @NameFilter to TSL_prc_Summary_PerfmonCounters. The grid code then opens its own SqlConnection and sets CommandTimeout from re.cmdTimeout. It adds the two parameters with AddWithValue and loads the reader into a DataTable.

TalkToSql takes only a SQL string here, so it cannot carry parameters. Because of that I time the call myself with DateTime.Now and still pass the span to AddDebugTimingInfo. The filter now goes in raw, so the Replace("'", "''") escaping has to go. If it stayed, quotes would reach the procedure doubled. A test should call the procedure with the same parameters on a known run. It should check the column names, the machines and the values of the first row for a filter like "Processor". It should also check that the default text "NULL" returns more rows than a filter does.